In the Toolbars code that shows a drop-down menu for an item with DisplayAsMenu, the local holding the item's toolbar is called `tbg`. That name reads like "toolbar group" and misleads readers. It should have a name that matches what it holds, with no change in behaviour.

When an item is set to DisplayAsMenu, the code calls `item.ToolBar()` and keeps the result in a local named `tbg`. After a null check it shows the menu header, subscribes `MenuOpened` to the main menu's Opened event, and passes the value to `DisplayToolBarControlMenu` along with `m_tool_bar_control` and the item's screen rectangle. The value is a toolbar, not a group, so the `g` suffix suggests the wrong type. That gets in the way of anyone following the toolbar and group menu logic.

I will rename the local to `tb` and update its two uses, the null check and the argument to `DisplayToolBarControlMenu`. The variable is local to this block, so nothing outside needs to change. Behaviour stays the same: the same call, the same null guard, the same menu flow through `m_bMenuOpened` and `m_bMenuShown`. No new test is needed beyond the project still compiling and the existing menu display behaving as before.